The super-cannon skill (ChongFengEx) no longer builds. The rest of the game has moved to the new singleton accessors and the new player model, but this skill still reaches managers through GetInstance() and reads and writes the old m_Player fields and the old ChongFengExData field names. Please bring it onto the current API so the project compiles again. It must behave exactly as it does now: the same unlock and free-use flow, the same per-use counter, the same ratio choice, the same hit target and timer, and the same coin payout at the end.

This class still calls the old entry points everywhere: Global.GetInstance().m_Player, DataManager.GetInstance(), MainLogic.GetInstance(), UI_MessageBoard.GetInstance(), InputManager.GetInstance(), UIManager.GetInstance() and SoundManager.GetInstance(). The neighbouring skill class and MainLogic now use Global.Instance.newPlayer and per-manager accessors, so this file is the one left behind. The fix is a straight port. It should carry no logic change, because the comments here record behaviour people rely on. For example, the free flag is set while the state is still First, so IEStartDoSkill picks the first-use ratio.

Each accessor has to match how the other migrated code spells it, because the casing is not uniform. DataManager.Instance, UI_MessageBoard.Instance and InputManager.Instance are capitalised. MainLogic.instance and UIManager.instance are lower-case, and SoundManager uses inst. The sibling files use these same forms, so I follow them rather than make them consistent here.

The player fields need a mapping. The free-use flag becomes isTaiwanJinInBankOnStart, and the free counter becomes dayCanFirstShootCount. That pairing mirrors how Skill_AddSpeed maps its own flag and counter to isFirstDePureChannel and dayFirstShootCount. The meaning of these names is unclear from the names themselves, so I keep each usage exactly where the old field was used. m_Level becomes level, and the money credit goes to newPlayer.gold instead of m_CommonData.m_Money. m_PowerUp becomes weaponRatioAttrib.currentRatio in three places: the saved power-up, the hit-target multiplier and the bullet power passed to Creat. I keep the (int) casts, since the target arithmetic and Creat expect ints. m_SkillStats appears to keep its name on the new player. On ChongFengExData, m_UnlockLevel stays, and the renames are these: m_FirstRatio to _fistUseRatio, m_NormalRatio to _normalUseRatio, m_BaseHitCount to _getGoldMax, m_HitCountRange to _getGoldMaxRange, m_Duration to _runAllTime, and m_MoneyRate to _backEatRatio.

I considered adding compatibility shims on Player so the old names still resolve. But the other callers have already moved, and two parallel names for the same state invite drift. Editing the call sites matches the rest of the work.

The edge cases stay as they are. The hit target is still base plus Random.Range(-range, range) with an exclusive upper bound, multiplied by the current ratio. A ratio of 0 still gives a target of 0, which ends the skill on the first tick. Coins are still the target times the money rate, truncated. The new-weapon trial refusal still comes before any state check. The Normal path still decrements the counter and bumps both usage stats only when the counter is above zero; otherwise it opens the skill window.

Verification means the project compiling, then a quick play check. A fresh player below the unlock level should see the level message. The first use should take the first-use ratio and leave the state Normal afterwards. A Normal use should decrement the counter shown on the button. At the end of a run, gold should rise by the truncated target times _backEatRatio, and the hit counter should be reset. The remaining callers that have not been ported still need a look.